In the dependents grid, a row whose stored relation code is not recognised shows the relation text from the row before it, so the display is wrong. That row should show no relation text. Separately, the save step fails when no checkbox items exist, and it should simply do nothing.

When the dependents table is built, `strrelation` is declared outside the row loop. Each iteration only sets it when `det_relation` matches a known code such as "SO". So an unmatched code leaves whatever the previous row set, and it is empty only on the first row. I reset `strrelation` to an empty string in each iteration, just before the code checks. I prefer this to declaring the variable inside the loop because it leaves the later uses of `strrelation` untouched. A test should give two rows, a known code followed by an unknown one, and check that the second label is blank.

In the save path, the loop over `chkItem.Length` dereferences `chkItem` even when it was never populated. That is probably the case when no dependents were loaded, and it throws. Putting the null check in the loop condition keeps the change to one line, and `ga_cust_key` then stays empty. A test should run save with `chkItem` null and expect no exception.